The cow events page is broken. For a cow, the heat event should be preselected in the events control, but it is wiped out right after being selected. If loading the animal's events fails, the modal page should close, but it stays open in a half-initialised state. The page also needs to work with the reworked cow events view model and event kinds, so it builds and shows the right events again.

The constructor waits on `AnimalEvents.IsAvailable()`, which is probably the events control's observable of bool. It turns that into a task and only pops the modal when the result is false. If that task faults, reading `task.Result` throws inside the continuation, so the page is never dismissed. Using `ToTask()` and checking `task.IsFaulted` before `Result` makes a failure close the page too. That includes an observable that ends without any value. The ordering bug is in the `ResolveControlData` subscription: `SelectedEvents.Add(CowEventType.HEAT)` runs before `SelectedEvents.Clear()`, so the heat selection never survives. I'll clear first, null-safe, and then add `CowEvent.Heat` for cows.

The view model now is `CowEventsViewModel`, built from the animal alone. `CowEvents` is a plain list rather than something with a `Do` extension, so that call has to go. Wrapping it in a one-element list and running `ForEach` keeps the existing lambda, with its null checks on events and control, unchanged. The calving-times line still sets `AnimalDetailList` from `SelectedSubgroup`. Tests should pin down that a cow ends up with only Heat selected, that a non-cow ends up with an empty selection, and that a failed or faulted availability check pops the modal and clears the `BindingContext`.